DevicesBusiness spells out fully qualified type names in places where a short name would read better. The gateway service field, the matching constructor parameter and the local result of the device-connect call are all written with their full namespaces. This clutters the constructor signature and the connect flow. The class should use plain type names, and its behaviour must stay exactly the same.

Right now DevicesBusiness declares _gatewayService, and the constructor parameter that fills it, as Zalvimex.Services.Shared.Interfaces.IGatewayService. The local that holds the answer from PostConnectDeviceAsync is typed as Zalvimex.Services.Shared.Models.BaseService.GenericCallResult<SeriesConnectedOutputData?>. The qualification adds nothing here. Its only effect is to make the constructor line very long and to hide the result variable's type in noise. I want the short names IGatewayService and GenericCallResult. Before switching, I have to make sure both namespaces are brought into scope, either in this file or through global usings, which I still need to check. I also need to confirm that dropping the prefix doesn't make IGatewayService ambiguous. The full name might have been written to pick this interface over a same-named type in another imported namespace, so I'll look for a clash before relying on the short form.

This is only a source cleanup. Dependency injection still resolves the same interface, and the connect call, its post data and the result handling don't change, so there's no new behaviour to pin down with a test. A clean build plus the existing tests around the device-connect path is enough. I'm tidying CompatibilityHelpers the same way, shortening System.Threading.Thread to Thread, which also depends on the right using being in scope.